The C-Bus code compares against bare numbers in many places: application addresses such as 202, 203, 205, 206, 228 and 238, the 48–127 lighting range, group capacities of 24, 64 and 255, the 255 "unused" marker, and the 65535 port limit. A reader cannot tell what each number means or whether two 255s mean the same thing, and a value can drift out of step between files. I want these values named once in a shared place, and every existing check made self-explanatory. Behaviour must stay exactly as it is.

In this helper, `IsSupportedApplication` accepts 48 to 127 inclusive, plus 202, 203, 206, 228 and 238. The capacity-percentage switch divides by 24 for 205, 64 for 238 and 255 for everything else. The group-label switch maps 202, 205, 203 and 238 to the trigger, audio-zone, enable and test-group labels. The level-label switch maps 202 and 203 to action selectors and values. All of these are raw integers whose meaning lives only in nearby resource names and comments. Elsewhere, 255 marks an unused application or group, and 65535 bounds port validation, `[Range]` attributes and clamping.

I'm giving each of these a named compile-time constant in a shared core location. Each consuming file outside the `IxneNor.CBus.Core` namespace then needs a `using IxneNor.CBus.Core`. An enum looks tempting for application addresses, but these values are compared as plain `int` in switch patterns, relational checks and equality checks. An enum would need a cast at every site and would read worse. `const int` fields work directly as switch patterns and as `[Range]` arguments, and `static readonly` fields would not. So the fields must be `const`.

Some values coincide, and I keep them separate. The 255 used as the default group capacity is a different idea from the 255 that marks an unused group or unused application, so each gets its own name even though the value is the same. In the percentage calculation, 238 is capped at 64 test groups and 205 at 24 audio zones; those limits get names tied to those applications. The -1 sentinel beside the unused application check has no counterpart I'm defining, so it stays a literal. The error message strings that spell out "0..65535" stay as text.

I'm not correcting anything along the way. 205 is not in the supported list even though the other switches handle it. The comment's "five single addresses" matches the five it lists. Both are preserved as they are, because the aim is a pure rename with no change in behaviour. The lighting range keeps its inclusive `>=` and `<=` bounds. The `||` precedence also stays as written, with the range test grouped first by `&&` binding tighter.

Tests should pin the current behaviour so any wrong constant value shows up:
- `IsSupportedApplication` at 47, 48, 127 and 128, at each of the five single addresses, and at 205 and 255 returning false.
- The percentage helper for 205, 238 and some other address at a known group count.
- Both label switches for each mapped address and for a default address.
- Port validation rejecting 65536 and accepting 65535, and clamping a value above the limit down to 65535.